Opening a company's financial outstanding window from its tile has no automated coverage. Nothing checks that repeated clicks give one window, not a pile of duplicates, or that the window carries the company's name in its title. Nothing checks either that, when the billing SQL server can't be reached, the user sees a clear message in the window instead of a crash or an empty screen. I want a UI test that pins down this behaviour so later changes to the billing window can't quietly break it.

CompanyModel.GetInstance().OpenFinancialOutStanding(company) is the entry point behind the tile. It should open a FinancialOutstandingForm for the company, reuse a window that is already visible, and show an error label when the billing database is unreachable. The existing tests in this class start the shared program through StartedProgram.Instance and drive forms directly. I follow that pattern rather than mocking the billing connection. The point is to check the real unreachable-server path end to end.

To get an unreachable server reliably, I bind a TcpListener on loopback port 0 to learn a free port, then stop it so nothing listens there. I append a BillingConnectionString pointing at that port to the site's site.settings. I keep Connect Timeout at 2 so the failed connection doesn't stall the test. I touch StartedProgram.Instance again after writing the setting. I still need to check whether that really makes the program pick up the new value. There is a small race where another process grabs the port in between, which I accept.

The test calls OpenFinancialOutStanding twice with the same company. It asserts a single FinancialOutstandingForm among Application.OpenForms and the title "Acme SA - Facturation et encours financier". It also asserts that the errorLabel is visible and starts with "Souci de connection avec le server Sql". I need to confirm the error is set before the call returns and not asynchronously. The earlier test only hides its form, but here I close it in finally. A hidden form would stay in OpenForms and break the single-window assertion for other tests.